The game needs one place that knows the server's addresses, both the HTTP API and the socket. It should default to this machine, and the start-up code and the tests must be able to point it at whichever server they launched. Each request key should map to its API address, and the referral sign-up link needs its own form.

The file defines a WebRequestKey enum that ends with SignUp and LogOut, but nothing turns a key into a URL or holds the server base. Other code, such as the boot code that assigns API_URL and SOCKET_URL and the app updater that prefixes a leading "/" link with API_URL, expects these to exist. I am making them public static strings rather than const or readonly, so Game.Boot can rewrite them from its serverAddress before anything wakes. Both default to 127.0.0.1:5080, and the socket lives at the /socket path.

GetApiUrl builds API_URL + "/api/" + the key's enum name. That only works if the enum names match the server routes, so that still needs a check. ReferralLink is the exception: it returns the sign-up page ending in "?referralCode=", and the caller appends the code. Because the lookup reads API_URL each time it is called, a later reassignment takes effect. A test should boot against a started server and log in, which pins down both the HTTP path and the socket connection.